static_assert among class members or at namespace scope is not converted the way it is inside function bodies. Brace-less else and else-if branches leave the block stack unbalanced, so the else block is closed by the method's brace and the output nests wrongly.

In the default branch that handles otherwise unrecognized lines, the line goes straight to _g904._g909. The routine _g23._g28, which probably rewrites a static_assert line, is never tried there. A static_assert is a declaration, so it can appear among members and at namespace scope, and it should be handled there too. I will call _g23._g28 on the line and compare the result with a saved copy. If the text changed, it was a static_assert, and I jump to finishWithSpecialCase. If it is unchanged, the existing path runs as before. The related note, whose text says the static_assert was commented out, is defined elsewhere at Task severity.

For else, the code pushes an ElseBlock onto _g2373 even when no brace follows. With no brace of its own, the next closing brace it meets is the method's, and that pops it. "do" and "if" already avoid this by calling _g904._g919 to add braces around a brace-less statement. I will call it before the push for else, and in the else-if branch before _g507._g573 runs. That is simpler than teaching the block stack about single-statement bodies. Tests should cover:
- a class-level and a namespace-level static_assert;
- a brace-less else followed by further statements;
- a brace-less else-if chain;
- already-braced else and else-if branches, which must not gain a second pair of braces.